When a date is parsed from selected text, the result always drops its time part, even for fields of type DWDateTime, so the time is lost. Separately, a result with no text but a prefix set fails instead of producing the prefix alone. Both cases should produce the correct value.

In the branch that parses selectedText with TryToParseDatetime, the result is wrapped in a ValueTargetOutput whose second argument is hard-coded to false. A comment even notes that DWDateTime gets false too. I read that flag as controlling whether the time part is kept, which would explain why DWDateTime fields lose their time. I'll pass this.field.DWFieldType == DWFieldType.DWDateTime instead, so that date-only fields keep today's behaviour. I still want to check that other paths building ValueTargetOutput use the flag in the same way.

The second problem is in the cgresult handling. The guard admits a result when Text is non-empty or Prefix is non-empty. When only the prefix is set, cgresult.Text.Trim() fails on a null Text. Treating null as empty string fixes it without changing the guard. Tests should cover two things. A DWDateTime field should keep its time, and a date field should not. A null Text with a prefix should yield just the prefix.